The legend box code looks up per-collection and per-item display attributes, and gets the sort order for legend entries, through members of the item-attributes object called `a` and `b`. Nobody reading the paint, layout, visibility-counting or hit-testing paths can tell what these calls do without jumping to their definitions, and the overload of `a` that takes an index is even harder to follow. The lookups and the ordering should have descriptive names, so the legend rendering code reads clearly and is easier to maintain. The behavior must not change.

The legend box holds an optional `m_itemAttributes` object. Many paths consult it. Painting asks it for collection-wide attributes, which can replace the text colour and font, and then for per-item attributes by index, skipping items whose `Visible` is false. The method that builds the list of collections filters out invisible collections, then sorts the list with a comparer the object provides. The comment there notes that paint, layout and hit testing all share that order. `CountVisibleItems` decrements the label count for hidden items. Another path reads `Inverted` from the collection attributes and skips hidden points by index. Every one of these calls goes through `a(...)`, with one or two arguments, or through `b()`. The names say nothing about the intent.

I want to rename these members on the attributes type to something self-describing. `GetAttributes` fits both overloads, the collection-only one and the collection-plus-index one, because both return a `LegendItemAttributes` or null. `GetComparer` fits the member that supplies the argument to `lic.Sort`. Keeping the two overloads under one name matches how they are used now: the index just narrows the lookup from the collection to a single item. Splitting them into separate names like "GetCollectionAttributes" and "GetItemAttributes" is an option, but the overload pair already reads naturally at each call site, and the cast to `ILegendBoxItemCollection` stays as is.

This is a pure rename, so the null checks on `m_itemAttributes` and on the returned attributes stay. So do the `Visible`, `Inverted` and colour/font handling. The attributes class itself has to change too, since that is where the members are defined. I also need to search the rest of the project for other callers of `a` and `b` on that type, in designers, serializers or elsewhere. `a` and `b` are common short names, so I should rename through the type rather than with a text search. If the members are public, external code that calls them would break. I need to check that visibility before deciding whether to keep forwarding members.

Tests should pin down that behavior is unchanged. Hidden collections must still be left out of the built list. Hidden items must still be skipped in painting and in hit testing. `CountVisibleItems` must return the same count. The list order after sorting must match the comparer's order. The collection-level font override must still be applied and disposed as before. Building the project is the main check that no call site was missed.